In the cashier's item search and scan dialog, the loading indicator is switched off as soon as the query returns, before the results are shown. The spinner disappears while the list is still being filled and focus is still being restored.

Separately, when the scan or item lookup returns no response at all, the failure branches crash with a null reference instead of showing the warning or failure tip. I want the spinner to stay up until result handling is finished and to always clear, even if that handling throws. I also want a missing response to fall through to the normal error tip rather than crash.

In the search callback, once `dataService.QueryItem(model)` gives back `result`, the code sets `DataModel.ShowLoading = false` straight away. Only then does it loop over `result.Data.list`, fill the view and queue the dispatcher call that focuses and selects `CurrentView.txt`. The comment says this early clear lets a new search start even if later steps fail, but it also hides the spinner before the user sees results. What is wanted is to clear the flag after processing. I will wrap all result handling in a try/finally and set `ShowLoading = false` in the finally. That covers both aims: the flag is still reset when processing throws, so the user is never stuck, and it is no longer reset too early. Resetting it at the end of each branch would be easy to miss on a throw or early exit, so the finally is the better spot. I'll reword the comment to say the flag is cleared once results are processed.

The two scan and lookup handlers have a null-handling problem. The 701 checks do `(int)result2.Code` and `(int)result.Code`, which throw when the response object is null. The else branches then call `result.Message.Replace(...)` and put `result.Message` into the dialog text, which also throws on a null result or a null message. These handlers already use `?.` for `Data` in the 701 branch, so the intent to tolerate missing parts is clearly there.

For the fix, I'll compare `(int?)result?.Code == 701`. A null result then gives null, the comparison is false, and control falls to the else. In the else I'll guard the message cleanup with a null check on the result plus `Message?.Replace`, and interpolate `result?.Message` so the tip still shows with an empty message. The `{!}` stripping stays the same when a message exists. The earlier branches above the 701 check probably read `result.Code` or `result.Data` too. I still need to check whether any of them dereference first, because if so a null result would throw before it reaches these guards.

A test should confirm that `ShowLoading` stays true during processing and ends false both on success and when processing throws. It should also feed both scan handlers a null response, and a response with a null `Message`, and check that the warning or failure tip appears without an exception. Finally, a 701 response should still open the fail tip with the title and message from `Data`.